Connecting from the browser misbehaves in a few ways. If the chosen server's game is unknown, for example because nothing answered, Connect still tries to launch something. Double-clicking a list with no row selected still starts a game whenever the list has any rows. The favourites file is saved as ASCII, so non-ASCII server names are damaged. Connect should do nothing when there is no known game, double-clicks should need a selected row, and favourites should keep their text intact.

In StartGame, the Process is set up in branches that each set a working directory and file name for a game the browser knows how to start. When no branch matches, the code falls through anyway. It goes on to the lock check and reaches startGame.Start() with no file name set. I want an explicit else that returns early, because there is no server or no game we know how to start. Then nothing runs and no dialog pops up. I'll also dispose the Process after Start, since the handle is never used again. The double-click handlers for the favourites, internet and official lists check Items.Count. So an empty click on a populated list calls StartGame against whatever was last chosen. Checking SelectedItems.Count matches what the user meant. I'm changing all three handlers the same way.

The favourites writer uses Encoding.ASCII, so any server name outside ASCII turns into question marks on save. Switching to UTF8 preserves it. XmlTextWriter declares the encoding in the prolog, so reading it back should still work, though I'll confirm the loader doesn't force ASCII. The test should add a favourite pointing at a port where nothing listens and select it. It should press Connect and confirm any dialog, then deselect the row and raise OnDoubleClick on the list. Finally it asserts that no modal form appeared and that the stub launcher logged nothing.